On Mono, opening Print Preview after a Print has already run sends the preview's page to the printer, so an extra PDF appears. Preview should only show the page on screen and never print. Print should still work afterwards, so preview must leave the document able to print.

Today tsmiPrintPreview_Click saves aPrintDocument.PrintController and shows the preview dialog with the document as it is. Afterwards it puts the saved controller back, because Mono's preview leaves its own controller on the document and that would keep Print from printing. The flaw is that after a Print, the document's controller is probably the status-dialog controller that Mono's Print leaves there. The preview then renders through that controller, so the page goes to the printer as a real job. Restoring the controller afterwards is too late to stop this.

The fix is to give the document a fresh StandardPrintController before ShowDialog, after saving the old one, and to keep the restore afterwards so a later Print still works. I don't want to drop the restore, since Print still needs a working controller. The test should Print first, wait for one PDF, then open Preview and check that it shows one page. After another Print, exactly two PDFs should exist, each a real size. A third PDF would mean the preview printed.